When a printing mark is added, it is stored but never shows up as a new row in the marks grid, so it cannot be selected there. This holds for both well and sector vessels. A change to a column filter should also rebuild the filtered set without changing any filtered list that was built earlier.

Adding a mark puts it into `_marks` and then calls `_pmGridControl.RefreshDataSource()` and `SelectMarkInGrid(mark)`. The grid's `DataSource`, though, is a typed list: `List<IPrintingMarkWellVesselImageMark>` when `_IsWellVessel` is set, `List<IPrintingMarkSectorVesselImageMark>` otherwise. It is probably a separate list built from `_marks`, so the refresh finds nothing new and the selection has no row to land on. I'll cast `DataSource` to the list type that matches the vessel kind and add the mark there too, doing nothing when the cast gives null. I keep `_marks.Add` as the real store and stay inside the `Mute(ValueChanged)` scope. I still need to check that marks always implement the interface for their vessel type; if one doesn't, `as` yields null and a null row would be added.

In `_gv_ColumnFilterChanged`, `_filteredRows.Clear()` empties the same list object in place. If anything probably still holds that object, its contents vanish under it. I'll give `_filteredRows` a new `List<PrintingMark>` instead, and the `DataRowCount` loop then fills the fresh list.

Tests should pin down that adding a mark in well mode and in sector mode adds a grid row and selects it. They should also check that after a filter change, a reference to the earlier filtered list still has its old rows.